The grip and transform overrules for board lines hold the resolved ProductReference in a local called `line`. Those methods also work with actual `Line` entities, such as `ln` and the entity type checks, so `line.View`, `line.Face` and `line.ProductId` read as if they belonged to a drawing line and not to a product reference. Similar misleading local names turn up in the related overlay, entity-reader and command code. I want the locals renamed so that each name says what the value holds. Behaviour must not change, and every edit, move, touch and preview must be recorded exactly as it is today.

In `LineGripOverrule.MoveGripPointsAt`, the method scans the grips for the first `LineMidpointGripData` and takes its `Tag` into a local named `line`. If none is found, it falls back to base behaviour. Otherwise it projects the offset onto the tagged face with `ViewProjection.DeltaAlongFace`. It then either previews the edit, when the ObjectId is null, or records an `EditIntent`. `MoveStretchPointsAt` resolves the reference with `BoardEntityReader.ResolveProductRef` into another `line`, and it does this right next to a pattern variable `ln` that really is the `Line` entity. `EntityTransformOverrule` does the same inside an `if (entity is Line)` block. Everywhere, the value called `line` is a `ProductReference` (product id, view, view id, board id, face), not geometry.

The problem is readability, not behaviour. Inside a block guarded by `entity is Line` with `ln.StartPoint` nearby, `line.Face` makes a reader stop and check which object is meant. I'll rename it to `reference` in all three places. I prefer that to something like `productRef` because it matches the type name, and it matches the parameter name I'm giving `TransientOverlay.PreviewEdit`. That way the call `TransientOverlay.PreviewEdit(reference, deltaAlongFace, db)` reads the same on both sides.

The same cleanup belongs in the files this code calls or sits beside. `PreviewEdit`'s parameters are currently `anchorValue` and `nextHeightMm`. The second one is misleading in a worse way: it gets passed straight into `EditIntent` as the face delta, and callers supply `deltaAlongFace`, not a height. I'll rename them to `reference` and `deltaAlongFace`. In the entity reader, the string built from `vals[5]` (or from the view name as a fallback) is passed as the view id argument of the `ProductReference` constructor, so `viewId` fits better than `left`. In the commands, the picked board id is held in `kind` or `mount`; it gets called `boardId`, since that is what feeds the prefix tests and `EditCabinetSpec`. The editor's current coordinate system is stored as `wcs`, yet the comment says the point is moved out of UCS, so it becomes `ucs`. The cabinet spec local `opt2` becomes `spec`.

Edge cases are about not changing meaning by accident. In `MoveStretchPointsAt`, the local is declared outside the `if` and is still read after it by `RecordTouched`. So the rename has to cover that trailing null check as well, or the code won't compile, or worse, it would bind to something else. I have to be careful not to touch `ln`, and in the transform overrule not to shadow anything. `PreviewEdit` is probably called only with positional arguments, but I should search for named-argument uses of `anchorValue` or `nextHeightMm` in case something breaks.

None of this changes control flow: the first-midpoint-wins loop, the 1e-6 delta threshold, the stretch-versus-move-versus-touched branching, and the pure-translation gate all stay as they are. The fallback string used for a missing board id stays the same too, as does the rule that clears it for a redirected elevation pick.

Since this is a pure rename, the existing tests are the main guard. If I add any, they should pin down behaviour that a careless rename could disturb. A grip move on a database-resident line should record one `EditIntent` with the board id, face and projected delta from the tag. A stretch where the product lookup fails should still mark the product touched. A pure translation during a move op should call `RecordMove` with the resolved reference and the X/Y translation. `ResolveProductRef` should still fill the view id from the sixth value and fall back to the view name when there are fewer than seven values.